Two problems hit the notification and outcome processing. When the notification broker returns no messages for a subscription, the loop crashes instead of moving on. And every error in an analytic outcome gets the first error's code and description. Each error should carry its own values.

In the subscription loop I build a request with the subscription's UniqueID and call lanvedorServices.notificationBroker.GetNotification(nr). Then I iterate the result directly. If the broker answers with null, probably meaning it has nothing pending, the foreach throws and the remaining subscriptions are never processed. The fix is to skip to the next subscription when the array is null. An empty array already iterates harmlessly, so a null check is enough.

The error mapping loops over the child nodes of the messaggi node under esitoAnalitico. For each node it calls SelectSingleNode("//codice") and "//descrizione". Those expressions start with //, so they search from the document root, not from the current node, and every Errore gets the first match in the document. Making them relative with ".//" scopes the search to xmlNodeErrore. A test should feed an esito with two or more messages that have different codes and check that each Errore keeps its own codice and descrizione. A second test should check that a null broker response skips that subscription and the loop carries on with the rest.